A creature that wanders into a tile that is not currently shown is saved in the wrong place. When that tile is shown later, the creature turns up somewhere else instead of where it stood. It should reappear where it entered the tile, whichever way the tile is turned.

When an object moves into this tile seed, the code hands it to the live tile through `MovingTileObject` only if `m_WorldTile` exists. In every case it stores `p_TileObject.GetData()` in `m_ObjectsData`. A tile that is not shown has no transform to parent the object to, so the position and rotation in that record are probably world-space. `SetData` reads them in the tile's own frame: relative to the tile centre and turned by the tile's `m_Direction`. As a result, a hidden tile rebuilds the object at the wrong spot, and the error is worse on a turned tile.

The fix I want is to rewrite the record's Transform Position and Rotation into that frame when there is no world tile. The centre is `(m_Pos + 0.5)` times the tile width and height from `AdapterWorldManager`. The rotation is the inverse of `m_Direction * 90` about Y, applied to the offset and to the object's rotation. Another option is to make `SetData` accept world coordinates, but shown tiles already use the local frame, so it is better to keep one format. The duplicate-name try/catch stays as it is. In the creature controller, `UpdateTransform` probably needs to run before `currentTilePos` changes, so the seed the creature is leaving is updated first. A test should move a creature into a hidden, half-turned tile, check the stored local position, and then show the tile and confirm the creature sits where it stood.